The monthly visit summary must count only gym visits from the current calendar month of the current year. A visit from the same month one year earlier should not be counted. If old visits were included, members with a long history would see an inflated "visits this month" figure. Nothing currently guards this behaviour. I want an automated check that fails if the summary ever matches on month alone and ignores the year, so a regression is caught before it reaches members.

`SessionSummaryHelper.CalculateCurrentMonthSessionSummaries` takes a list of sessions and returns a summary with a `GymVisits` count. It gets "today" from an `INodaDateProvider`. The risk is a filter that compares only the month of a visit's `StartTime` with today's month. That would quietly count visits from the same month in earlier years. I need to confirm how the helper filters now. If the new check fails, the helper needs a year comparison as well. Either way, I want the behaviour locked in.

I'll add a fact to the existing test class, using the `Fake<T>.With` helpers already used there. The date provider returns a fixed `LocalDate` of 13 December 2026. `IAppConfiguration`, `IDateFormatter` and `ITranslationService` are faked with no setup, because the count probably doesn't depend on them. I should check that the helper doesn't call into them during this calculation, or the empty fakes will cause problems. I fully qualify those two namespaces rather than adding usings. The file needs new usings for NodaTime, the GymSessions models, the sessions helper, the date provider and the date formatter service.

The test builds two `GymVisitSession` entries, each one hour long. One starts at today's midnight and the other at the same date minus one year. I chose a mid-month date so month-start and month-end boundaries and time zones don't affect the result. The only difference between the two visits is the year. The assertion is that `GymVisits` equals exactly 1. This proves the current visit is counted and last year's visit is excluded. A result of 0 would mean the current visit was dropped, and 2 would mean the year is being ignored.